The per-bot lines of the battle snapshot leave out things a reader needs in order to follow a scripted run. Hero bots carry an id, but the line does not print it. The skin line gives only an index, not which model and material actually show. A bot playing its death animation cannot be told apart from one that is merely standing. Every bot also gets a "cam rig" line even when nobody has turned its camera, which adds noise to each diff. The snapshot should show these states and leave out the idle camera lines.

Right now the bot line prints the key, name, side, position, yaw, health, damage, dodge, the CustomizeAbillity selection index, the count of active abilities and a DEAD marker. After that it adds a "cam rig" line for any bot whose RotateCamAbility has both rig transforms. Each snapshot is diffed against the last one, so that camera line sits on every bot and says nothing until the controls panel turns a rig.

I'll append " id " plus bot.id only when the side is Hero, since those are the bots the player is given control of. For the skin, the index alone doesn't tell me what is rendered. I'll join every child Animator's name with its Renderer's shared material name, using "-" when there is no renderer or material, so the visible model can be read straight off the line. For the death state I'll check bot.animators for any non-null animator whose "dead" bool is set, and mark those bots "(death animation)". That is separate from DEAD, so a reader sees when the animation is running as well as when the bot is flagged dead. The camera line should appear only when either rig's localRotation is not Quaternion.identity. I think that is better than tracking state between snapshots, because the identity check needs no memory.

Tests should confirm that Hero lines carry the id and Enemie lines do not. A bot with no renderer should print "-". The death marker should appear once "dead" is set. An untouched rig should produce no cam line, and a turned one should produce one.